The dialogs that hide themselves while the user picks in the drawing call the hide/show helpers as if they were Editor extension methods. Those helpers should be called like EchoString, with the editor passed as the first argument, so every caller compiles and reads consistently.

In PickCurve, the dialog hides itself through ActEdt.FormHide(Me, False), runs GetEntity restricted to Curve, and then shows itself again through ActEdt.FormShow(Me, False). The same pairing appears in the selection and window-pick handlers of PlcIndexLayer, PlcIntermediate and DrwMapGrid. The helpers are probably moving to plain module functions that take the editor explicitly, matching EchoString(ActEdt, ...). If so, the member-call form stops resolving, so every call site has to switch to FormHide(ActEdt, Me, False) and FormShow(ActEdt, Me, False).

I keep the arguments and their order exactly as they are. That way the hide happens before the prompt and the show happens after it, whatever the result status. Cancel paths still return ObjectId.Null with the form visible again. I still need to search the project for any other dotted FormHide or FormShow calls. A check should confirm that the dialog reappears after both a successful pick and a cancelled one.